Every X-record mapper stores the one-character slot that follows the record ID and filler in a field called `aj`. The name says nothing about what the slot holds, so anyone reading the read, write and DDX code has to guess. Each mapper also sets this slot to "2". Please give the field a name that says it is the record's position marker, and apply it consistently in every mapper. The record layout, lengths and default value must not change.

Each mapper, including this vehicle-code one, handles the `aj` field the same way. It creates it as an empty XRecordString in the constructor. It reads it from the incoming string using LengthLookup[2], right after recID and filler. When writing, it appends it padded with spaces to that same length. In the DDX pass it sets it to "2". The field is probably declared on a shared base class, because every mapper uses it without a local declaration. That means the declaration and every use have to be renamed together, or the build breaks. I'm choosing `m_RecPos` so it fits the member-prefix style. It also reads as the record's position indicator, which matches how the value "2" is used.

This is a pure rename, so nothing about behaviour moves. LengthLookup entries, the padding character, the order of fields in the output and the DDX default all stay the same. I'll update the comments that list the layout by field name, such as the "record, filler, aj, subtype" note and the `// aj` annotation. That way they don't point at a name that no longer exists. Anything outside these mappers that reaches the field by name still needs a search, including reflection or serialization keyed on "aj". A useful test round-trips a sample record through read and write for a couple of mappers. It should confirm that the byte at the position marker is still "2" and that the output string is unchanged.